In the host's test console, shooting a ranged weapon always fires. It does not matter whether the weapon is wielded or loaded. A crossbow can be fired again and again without reloading. That makes the Zhuge crossbow's special ability, shooting again at once, impossible to test against an ordinary crossbow. Shooting should respect the weapon's load state. A shot from an unloaded weapon should say so instead of hitting. The agent listing should also show what the player is wielding and how far along a reload is.

Right now the shoot command finds a matching ranged item in the shooter's equipment. It calls Mission.Current.ShootMissile with the MissionWeapon value and passes the result straight to MissileHit. Because it hands over a copy of the weapon, the mission can't tell which slot is firing. It can't advance or check that slot's reload phase either, so every shot lands. The fix I want is to have ShootMissile take the EquipmentIndex and return a negative id when the weapon isn't ready. That way the shot's state lives in the agent's own equipment, which is where the reload ticks. ShootMissile's signature changes elsewhere too, and the tests already call it with EquipmentIndex.Weapon0.

A loaded check probably only makes sense for the weapon in hand. So if the main hand isn't wielding the chosen slot, I first call TryToWieldWeaponInSlot with an instant wield. On a negative missile id I print that the item "is not loaded yet" and return without calling MissileHit. A wield that fails silently would presumably also show up that way, which I still need to look at.

For visibility, the agent listing gets a wields suffix, but only for Agent.Main with a real item in the main hand. It shows the item's StringId, plus the reload phase over ReloadPhaseCount when the weapon has reload phases, and a loaded marker when it is loaded. That keeps other agents' lines unchanged. The test should be a theory over crossbow_zhuge and imperial_crossbow. The first shot succeeds, and after one tick the second succeeds only for the Zhuge.